The enable/disable handlers for the options dialog's checkbox and radio pairs are hard to read. Their locals carry placeholder names: a numeric control is called `num`, the computed state is `flag`, and in the radio handlers a text box is called `enabled`, which looks like a boolean. Anyone checking which control ends up enabled has to trace every assignment by hand.

I want these handlers, and the default-settings code that uses a bare `str` for "True", to use names that say what each value is. Which control gets enabled, and when, must not change at all.

Each handler follows the same pattern. All but the radio handlers set a dependent checkbox's Enabled from a parent checkbox. It copies a NumericUpDown or TextBox field into a local, computes a bool, and assigns that bool to the local's Enabled. OnThresholdToggled computes the bool with a conditional expression. OnThresholdToggledStrict uses an if block, and OnNumericPairToggled and OnNumericPairEnabled use if/else blocks. OnRadioTextBoxChanged and OnRadioTextBoxAltChanged take the radio's Enabled, but only when the radio is Checked.

There is no logic fault to fix here. The trouble is the names. `num` and `flag` say nothing, and `enabled` for a TextBox invites misreading `enabled.Enabled = flag`. I plan to use `limitNumeric` for the data-limit spinners and `sizeNumeric` for fontSizeUpDown. The radio handlers' TextBox local becomes `textBox`, and the bool becomes `enable` everywhere.

I could also simplify the logic, since the code practically invites it. The ternary in OnThresholdToggled yields the same value as `a && b`, and its own comment says it matches the strict variant. The locals could be dropped entirely. I'm deliberately not doing that. The comments in these handlers describe their current shapes, including that comparison with the strict variant, and collapsing the expressions would make those comments misleading or force rewriting them. A rename-only pass is also easy to review: every handler keeps its control flow and reads exactly the same fields, so I can check it by inspection.

I need to leave a few odd spots untouched. OnNumericPairEnabled drives memoryGetSocketsIncludeDataCheckBox from fontAntiAliasCheck and gates fontSizeUpDown on both. That wiring is unclear, but renaming must not hide or change it, so I name the local after the control it really holds rather than after the socket settings. The radio handlers depend on the radio's own Enabled state. Per the comment, disabling the focus checkbox keeps the text box disabled even while the radio stays checked. That has to survive unchanged. I'll also make sure no new local name clashes with an existing field or with a member like `Enabled` in a way that changes which symbol gets bound.

Alongside this, I'll rename the `str` local in the default-settings routine to `trueText`. It is assigned "True" and reused for many keys, and the keys that get a literal "False" stay literal. The dictionary contents must come out identical, key for key. The other handlers in this file with similar placeholder locals probably deserve the same treatment. I'll check them, but I'm keeping this pass to the ones listed above.

A test should pin down each handler's truth table so that a rename-only change is shown to be exactly that. For the threshold, IO and font pairs, the numeric is enabled only when both checkboxes are checked, and the dependent checkbox follows the parent. For the two radio handlers, the text box is enabled only when the radio is checked and also enabled. For the defaults routine, a snapshot of the resulting dictionary should match the current one exactly.